On the data upload screen, the upload split button shows up only when its group has more than one entry. A group with a single entry gets no button at all. Also, records in the "未上报(不包含退回)" state cannot be uploaded because Upload is not enabled for that state. Users need to upload pending records from this state, and the button should appear once, in its group's position.

In the button-enable switch, the "未上报(不包含退回)" case turns off Confirm and Reject but never sets EnableDic["Upload"]. Upload therefore keeps whatever value it had before, and for this not-yet-reported state it should clearly be true. I set it explicitly there, next to the other flags.

The toolbar loop has a similar problem. The else branch creates splitBtn (named "UploadAll"), wires OnToolBarItemClick, records the item in _toolStripItemDic and sets tempGroupContent, but never puts splitBtn on the strip. The add happens only in the branch that appends further items to an existing group. So a group with one item never appears. A group with several items calls Add again for every extra item, which probably also moves the button out of its intended place. I move strip.Items.Add(splitBtn) into the creation branch so each split button is added exactly once, right when it is built. A test should check that one-item and multi-item groups each yield a single visible split button in order, and that Upload is enabled in this state.